Editing the quantity on a Roto row in the purchase form crashes it. These rows show "---" in the unit price cell, and a non-numeric quantity crashes it too. Editing the quantity should never throw. When there is no usable number, the row's total should just stay as it is.

The quantity text-changed handler uses Convert.ToDouble on the box text and falls back to 1 only when the text is empty. It then reads the unit price by stripping "$" and "," from the first element of the Tag list and converts that too. The existing comment already says Roto rows hold "---" in the price cell, so that conversion throws a format exception. An invalid quantity entry such as a stray letter would throw the same way. I'll switch both conversions to double.TryParse and return early when either parse fails, so the total cell keeps its current text. Empty quantity still defaults to 1.

One ordering detail: with this change the background highlight is still applied before the price parse, so a Roto row gets highlighted but not recalculated. That seems acceptable. Culture handling is unchanged, because TryParse uses the current culture just as Convert does. Tests should cover a "---" price, a non-numeric quantity, an empty quantity giving the unit price as the total, and a normal recalculation.